The article class is being moved out of `ArtikelModul` into the `WaWi.Artikel.Artikelstamm` namespace. This file, like the other modules that use it, still refers to `ArtikelModul.Artikel` and must be pointed at the new namespace. Without that, the file stops compiling and article loading breaks.

Today this file, in namespace `ArtikelModul`, loads an article with `ArtikelModul.Artikel.Load(artikelID)` when the article passed in is null or its ID doesn't match the row. It probably also uses the bare name `Artikel` elsewhere, and that resolves through the enclosing namespace. Once the class lives in `WaWi.Artikel.Artikelstamm`, both kinds of reference point at nothing. I write out the full `WaWi.Artikel.Artikelstamm.Artikel.Load` at the load site. I add a `using Artikel = ...` alias rather than a plain namespace using, because `WaWi.Artikel` is itself a namespace segment and a bare `Artikel` could otherwise be ambiguous. That matches how two of the other modules handle it.

The reuse rule stays the same: the passed article is taken only if its ID equals the row's ID. `l.basisArtikel` still comes from `BasisArtikel`. The remaining `ArtikelModul.Artikel` references across the solution still need a sweep. The main check is that the build succeeds. A test should confirm that both the reuse path and the separate load path still set `l.artikel` and `l.basisArtikel`.